The guild UI scripts are full of redundant casts around `Instantiate` calls, such as `as GameObject` or `(GameObject)`, and around `GetComponent<T>()` results such as `(UISprite)`. These calls already return the right type, so the casts add noise, trigger IDE and analyzer warnings, and make the code harder to read. I would like this cleaned up across the guild UI scripts, including the kill-damage list, rank lists, log, war team screens, skill, battle and reward screens. The cleanup must not change any behaviour, and the code should read as idiomatic modern Unity C#.

In the kill-damage list, each row is cloned with `GameObject.Instantiate(m_GoItem) as GameObject`. The same pattern is used for the team entries cloned from `goTeam` and for the star sprites cloned from `sp`, `sp_bg` and `red_sp`. The first-pass icon lookup wraps `GetComponent<UISprite>()` in an explicit `(UISprite)` cast. These casts are probably left over from when `Instantiate` only returned `Object`.

In current Unity, `Instantiate` has a generic overload, `Instantiate<T>(T original)`, that returns `T`. Every argument here is a `GameObject`, so the generic overload should be inferred and the casts do nothing. I should confirm that `m_GoItem`, `goTeam`, `sp`, `sp_bg` and `red_sp` really are declared as `GameObject`. If any is typed as `Object` or as a component, dropping the cast would either fail to compile or produce a different type. `GetComponent<UISprite>()` already returns `UISprite`, so that cast is plainly redundant.

I keep the explicit `GameObject` variable types rather than switching to `var`, so the diff stays minimal and the types stay obvious. The `as` form returned null on a type mismatch, while the generic call returns the clone directly. Since the types already match, nothing changes at runtime. The surrounding logic stays exactly as it is: re-parenting via `transform.parent`, naming with `i.ToString()`, and the `localScale` reset. This is purely syntactic.

The same edit applies to the other guild screens. These are `UI_GuildDamageRankList`, `UI_GuildPassTimeRankList`, `UI_GuildLog`, `UI_GuildWarSetTeam`, `UI_GuildRewardItemByHand`, `UI_GuildWarMyTeam`, `UI_GuildSkill` and `UI_GuildBattle`. Some of them use the `(GameObject)UnityEngine.Object.Instantiate(...)` form instead. There are no runtime assertions to add. The check is that the project compiles with no new errors, and a quick manual pass should confirm that each list still populates with correctly parented, named and scaled clones. That covers the damage list, the lineup teams and the star rows that use `starNum` and `num_star2`.